This form's usings still pull in Pandora.Configuracion.Incontrol and the Impresos namespaces, which the project is dropping, and the bare names Validaciones and Usuarios are probably ambiguous. The file needs to build cleanly against the reorganised namespaces, with unchanged behaviour.

The file imports Pandora.Configuracion.Incontrol, Ixmezo.Negocio.Impresos and Ixmezo.Winforms.Impresos. Other files in this reorganisation swap Pandora.Configuracion for Ixmezo.Configuracion and prune stale imports, so this file's Pandora and Impresos usings have to go too. It also imports both Ixmezo.Negocio.Sistema and Ixmezo.Winforms.Sistema. With the namespaces shifting, the bare names Validaciones and Usuarios probably resolve to more than one candidate, so the compiler can no longer pick one.

I could qualify every call site, as another form does with Negocio.Sistema.Modo. But file-level aliases that pin Validaciones and Usuarios to Ixmezo.Negocio.Sistema leave the body untouched, and other files use the same pattern for Modo. Before removing the three imports, I still need to check that no remaining code in the file uses a type from them. The test is mostly the build: the file must compile with no ambiguity errors. Validation and user lookups should also still reach the Negocio.Sistema classes.